When the app runs in the console renderer, there is no way to say where the privacy notice should point. I want an environment variable, WMS_PRIVACY_NOTICE_URL, that sets the privacy notice's address in the app's settings at startup. That way a console run, whether for tests or a demo, can open a known address instead of a fixed one.

The console host reads its data folder from the first argument or WMS_APP_FOLDER, and a server address from the second argument or WMS_SERVER. It hands that address to IApplicationController.HandleOpenUrl and then runs the ConsoleRenderer. The share service is moving its privacy notice lookup away from the localized "Settings_PrivacyNotice_Url" text and onto ISettingsData.PrivacyNoticeUrl. That makes the address a setting, so the host can just write it into the settings before the renderer starts.

I'll read WMS_PRIVACY_NOTICE_URL only from the environment. I won't add a third positional argument, because the positions are tied to folder and server. If the variable is empty or missing, the setting stays as it is, which matches how the server is handled. I won't check that the value is an absolute URI here, because OpenPrivacyNoticeUrl already uses Uri.TryCreate. I'll update the header comment to mention the variable. A test should pin down that a set value ends up in ISettingsData.PrivacyNoticeUrl, and that opening the notice then uses it.